On this document form, the 订货单 button and the ButDtc picker open without the right source documents, because the type codes they pass are ones the picker does not handle. Saving also does not post the right quantities to stock: each line's zsl and 商品名称 do not follow what the user entered. Each mode should list its proper source orders, and stock should reflect the saved lines.

The form sets _strDhMx per document type to "CGDDMX" or "WTDDMX", and ButDtc_Click opens DocumentPickerForm with "CXSBHTZD". The picker's switch works on short codes such as "CGD", "CGF", "XSD", "XSF" and "QT", and each selects the header and detail tables and a filter against u9_ydd. The codes this form passes probably fall through that switch, so the picker has no source to list. I'll map the 采购单 branch to "XSD", the branch that shows 收货地址 and 联系人 to "CGD", and ButDtc to "QT". These are existing cases, so there's no need for new cases in the picker. Whether "XSD" is the right source for the 采购单 mode still needs a check against how that mode uses the orders.

For stock, the comment on KcUpdate says the current lines are applied to stock against the warehouse now selected. The save loop already visits every non-deleted row of _dtRkmx to fill in a blank DH from _drZb. I'll copy SL into zsl and YPMC into 商品名称 in that same loop, so values edited after the last save are what get posted. Deleted rows can't be read and stay skipped. I should confirm that both columns exist in _dtRkmx. A test should save a line with an edited quantity and item and check that the stock posting uses them. It should also open each picker mode and check that the expected orders are listed.